When the app starts hidden (autostart with --minimized) under Mono, the window doesn't stay hidden. It gets mapped on screen again right after the Shown handler hides it. A hidden start should leave only the tray, with no window showing, and later Restore calls should still work normally.

When StartHiddenArg is set, the constructor sets Opacity to 0 and ShowInTaskbar to false so the window doesn't flash. In the Shown handler I call Hide(), then restore Opacity to 1 and ShowInTaskbar to true, so a later Restore brings the window back with its taskbar entry. The problem is the order. Under Mono, setting ShowInTaskbar probably recreates the window handle or remaps it, so a window that is already hidden gets shown again. The result is a visible, fully opaque window at autostart.

The simplest fix is to set ShowInTaskbar = true before Hide(), while Opacity is still 0. Any remapping then happens to an invisible window, and Hide() comes last. Setting Opacity afterward doesn't map the window again. I'll leave a short comment explaining the order so nobody moves it back. The auto-connect logic that follows stays as it is. A test should start the form with the hidden flag, let Shown run, and assert that Visible is false while ShowInTaskbar is true and Opacity is 1.